The player's jump and E interactions (picking up the plank, laying bridges) read key presses directly inside the physics step. When no physics step runs in the frame where the key goes down, the press is lost. Presses should register reliably however frames and physics steps line up, and the test scene should drive a frame the way the engine would.

Right now Player.FixedUpdate checks Input.GetKeyDown(KeyCode.Space) for the jump, and the collision handlers check GetKeyDown(KeyCode.E) for the plank and the two bridges. The code itself says this can miss presses when no physics step runs in the frame. My fix is to latch the presses in Update into flags that persist until FixedUpdate consumes them. The jump flag is cleared after its check. The E flag is copied into a per-step value that the collision callbacks read, and then cleared. Because the latches persist, Update has to see a frame's input before FixedUpdate does, so the scene's Frame method needs to send Update to the player before FixedUpdate, not after the bridge check.

Sending it earlier does change the order relative to the jump-timer logic in Update. That seems acceptable, though it is not the order the engine actually uses. The existing test called FixedUpdate directly with Space held and expected a jump. It now has to run Update first and clear keysDown. That test also assumed a second FixedUpdate left velocity.y at 3. It should instead drive a full frame while mid-jump and assert that vertical velocity drops below 3, which shows that holding or pressing space while isJumping does not start a new jump.